Many member and constant names in the game code are misspelled or inconsistently prefixed. Examples are m_bIsPase, m_fCurrenTime, GetFlotString, PHYSICL_MAX/PHYSICL_REDUCE, m_lMotaItmes, and m_nTemplate on objects that are not integers. The typos make the code hard to search and read, and the misleading m_n prefixes suggest a type the fields do not have. I want these identifiers spelled correctly and named consistently across the gameplay classes. Behaviour must stay the same, including prefab paths and UI text. The race and menu tests must keep compiling and asserting the same things under the corrected names.

The race tests read several fields and helpers with broken names. `SceneWin.m_bIsPase` is checked true after the missile click and false after closing the gift panel. `Comm.PHYSICL_MAX - Comm.PHYSICL_REDUCE` is the expected physical value after quitting or failing a level. The final time is formatted through `SceneWin.GetFlotString(scene.m_fCurrenTime)`. The level item's template is reached through `m_nTemplate`, even though it is compared against `Scene.m_Template`, so it is an object and not an int.

The cause is plain spelling drift plus a habit of putting `m_n` on non-numeric fields. The production classes are being cleaned up. `SceneWin` gets `m_bIsPause`, `m_bIsWin`, `m_LevelItem`, `m_PauseWin`, `m_AimSprite`, `m_DieTex`, `m_PromptObj` and `m_TaskRewardWin`. Elsewhere the names become `m_PlayerBase`, `m_lMotoItems` and `m_StartBtn`, and `WindEvent` becomes `WinEvent`. Tests that reference the old names would stop compiling, so this file has to follow. Here that means `m_bIsPause`, `PHYSICAL_MAX`/`PHYSICAL_REDUCE`, `GetTimeString`, `m_fCurrentTime` wherever the scene's finishing time is read, and `m_Template` on the level item.

I am choosing a straight rename over keeping obsolete aliases or forwarding properties. Many of these are public Unity fields, and duplicating them would leave two names to maintain with no benefit. I also rename `GetFlotString` to `GetTimeString` rather than `GetFloatString`. It turns a float time into display text, so "time" describes it better than fixing the typo literally would.

There is one edge case I need to watch. Scene-object paths are strings that match prefab names, so they must not change. The test still clicks `SceneWin/PasePanel/Exit`, and `SceneWin` still finds `"PasePanel"` and `"ciclecount"`, even though the fields holding them are now `m_PauseWin` and `m_CircleCountLabel`. Renaming those strings would break lookups at runtime, not at compile time. The same caution probably applies to any serialized public field. Renaming a public MonoBehaviour field can drop values assigned in the inspector, so I need to check whether fields like `m_AimSprite` or `m_TaskRewardWin` are set in scenes or prefabs, or only assigned in code. `m_DieTex` and `m_PromptObj` are assigned in `Start`, which is reassuring. Others still need a look, and `FormerlySerializedAs` would be the fallback if any of them are inspector-wired.

Beyond the race tests, the menu tests need `m_lMotoItems`, `m_Template` and `PHYSICAL_MAX`, and every caller of the renamed members across the client has to be updated. The compiler will find most of them. String-based references such as `SendMessage` names or reflection would not be caught, so it is worth grepping for the old spellings, `WindEvent` in particular.

Tests should pin down behaviour that is unchanged under the new names. The pause flag should toggle true when the gift panel opens mid-race and false when it closes. Physical stamina should drop by exactly `PHYSICAL_REDUCE` from `PHYSICAL_MAX` after quitting or failing. The result label should equal "最终成绩: " followed by `GetTimeString` of the current time. The saved `m_nTime` should equal the truncated `m_fCurrentTime`. The rank should match the first limit time that is greater than or equal to the truncated current time. The UI paths should keep resolving under their unchanged prefab names.